The particle system's force-over-lifetime only turns on when the applied force is positive on x or y. Negative forces, such as pushing left or down, are ignored and particles don't move. Forces in either direction should work. Also, the custom particle material tracking should be initialized on startup.

In the per-frame update, forceOn is computed with forceToApply.x >= 0.0001f or forceToApply.y >= 0.0001f. Any negative component fails its test. So a purely negative force leaves forceOverLifetime disabled, and the x and y values written right after have no effect. The fix is to test the magnitude of each component with Mathf.Abs against the same threshold. Using the vector's magnitude would also work. Per-component absolute checks stay closest to the existing logic and keep the same 0.0001f cutoff. Near-zero forces in either sign still disable the module. A test should apply a force like (-1, 0) and (0, -1) and assert forceOverLifetime.enabled becomes true. It should also check that (0, 0) leaves it false.

Separately, during initialization the copied InitialMaterial is assigned to the renderer, but currentCustomParticleMaterial is left unset. Other code that compares against or restores the current material probably expects it to start as that copy, so I set it there too.